The handler that answers the "show how to play" UI event has a garbled name, ShowToHowToPlay, which doesn't match its event or its sibling handlers. It should read cleanly and match the event name so the menu code is easier to follow and search.

In the Spacetris.UI class, every UIEvents subscription pairs an event with a private method of the same name: ShowSettings with ShowSettings, ShowHiscores with ShowHiscores, HideHowToPlay with HideHowToPlay. The one exception is ShowHowToPlay, which is wired to a method called ShowToHowToPlay. That method plays the menu click and switches the starfield animation to its wide transition. The stray "To" looks like a typo. It doesn't change behaviour, but it breaks the naming pattern and makes a search for the event miss its handler.

I'm renaming the method to ShowHowToPlay and updating both places that reference it: the += subscription and the matching -= unsubscription. Both must change together, or the file won't compile. The method is private, so other files probably don't depend on the name, but I'll still search the project to confirm. Behaviour stays the same. A quick check that opening and closing How to Play still works, including the click sound and the starfield transition, should be enough.